After a model is chosen (for example RAGG), the "?" help button on the model toolbar can end up disabled because it is run through the phase-fit check like a real model. It should stay enabled no matter which phase or model is active, so users can always reach the help.

Modelle_Auswählen walks ToolBar2.Buttons and records each ImageIndex in Button_nr. For every button with a non-empty ToolTipText whose ImageIndex is not 10 or 15, it sets Enabled from Modell_für_Phase(ToolTipText, DRP_Eingabe.Messstoff_Gas). The doc comment reads as if "?" were button 10, but the guard only exempts image indices. So "?" is exempt only if its image happens to be 10 or 15. Otherwise its ToolTipText "?" goes to Modell_für_Phase, which probably does not list "?" as a model for the phase, and the button turns off.

I will exempt the button by its ToolTipText "?" rather than by its image index. Tying the exemption to an image number would break silently if the images are reordered. The tooltip is what the loop already passes around as the model key, so checking it is clearer. I will also fix the comment so that "?", 10 and Fenberix (15) read as three separate exemptions.

A test should choose RAGG and then assert that the toolbar button at index 9, probably the "?" button, is still Enabled.